When the song grid sorts a list that is not the one currently playing, part of the ordering comes from the playback list instead of the list being shown. A second, private comparer inside the song list repeats the same ordering logic. Each list should sort by its own state through one comparer. Separately, the test fixtures use real artist and song names and should use invented ones.

Right now SongComparer gets a SortingMode in its constructor but reads everything else through its Songs property, which always returns PlaybackController.Instance.Songs. The filtering task passes list?.SortingMode, so the mode can come from one list while the rest of the sorting state comes from another. SongListF avoids this when it adds a song by using its own private ListComparer, which calls BaseCompare with the list's shuffle, smart-shuffle, sorting mode and inversion. I'd rather not leave two comparers that can drift apart. So SongComparer takes an optional list and uses it when one is given, falling back to the playback list. Existing callers that pass no list, and the null-list case in filtering, behave as they do today. AddSorted then uses SongComparer, and ListComparer goes away. I still need to confirm that SongComparer's Compare reads the same fields ListComparer did. Probably it does, but I'll check before deleting it.

While in the tests, I'm swapping the real band and track names for invented ones: Queen becomes Lakeside in the song helper, and the parser case uses Ann Arbor. The search test still has to hold. An upper-case query, now "LAKESIDE", matches the artist ignoring case, and "under" must match neither the new title "Long Road" nor the artist. A follow-up test should check that sorting a non-playing list uses that list's own inversion and shuffle state.